A human side's place kicks at goal, both conversions and penalty goals, should be kicked through the pad. The player pulls the left stick back to set power, then pushes it forward, aiming with its sideways position. The match-flow tests need a way to drive such a kick end to end, so that kicks aimed straight and aimed wide can be checked in the score and in the goal kicking stat.

The test helpers already have KickAtGoal, and the tests call it after tapping "button 0" for a human side's conversion or penalty. That path does not go through the pad kick that the place kick controller is getting, where the left stick, once the referee reaches ReadyToKickBall, sets power by how far it is pulled back and kicks when pushed forward. I want a helper, PadKickAtGoal(world, aim). It waits for ReadyToKickBall, holds "Y axis_1" at 1 for a few frames to pull back to full power, then sets it to -1 and puts "X axis_1" at the aim. Then it waits up to 5 frames for the place kick taker to be the ball's KickedBy while IsBeingKicked, and releases both axes so a held stick doesn't leak into later play.

The helper calls KickBallContactEvent itself, since the animation event probably won't fire in the test host. It then waits up to 300 frames for ResetToKickOff or ReturnToOpenPlay, which covers both a made kick and a missed one. Tests should pin down that aim 0 goes over and aim 1 goes wide. The score should be two tries and one conversion, and goal kicking should read 50.00%. The penalty path now starts straight at PlaceBall, so its extra tap goes.